The ribbon in the main window is only partly wired up. Most Window, Data and Documents buttons, the function items and galleries, and the chart tabs do nothing when clicked. The chart tabs also stay open after the chart they belong to is no longer in front. When a chart is shown, its tabs should list that chart's areas, axes, legends, series and titles, with the pickers starting at the first entry. The chart tabs should close once another pane or document comes forward or the chart's tab closes. Without this, charts cannot be formatted from the ribbon.

MainWindow today has a few hand-written handlers, for example one that calls RozdelovacFunkcii("Documents.Edit"). If I gave every ribbon button its own handler like that, I would end up with hundreds of near-identical methods. The ribbon is large. It has Window, Data and Documents buttons, a series-type menu, function items, galleries, and the chart contextual tabs. I would rather route by data than write one handler per control.

My plan is to keep the routing in XAML. Buttons that run a method on the window carry that method's name in their Tag, such as a RibbonCommand_* method or Context_ZmenNa*. One handler, RibbonCommand_Click, runs it with CallByName. Function items carry a command key in their Tag, which must match a Case label in Basic.VybranaFunkcia. RibbonFunction_Click passes that key to RozdelovacFunkcii. Galleries are harder. SelectionChanged does not fire if the user picks the item that is already selected, so the handler has to clear SelectedItem after reading it. Clearing it raises the event again with NewValue set to Nothing, and the handler has to ignore that call. The cost of CallByName is that a wrong Tag fails only at run time. A test should go through the XAML Tags and check that every one names an existing method or a known Case label.

The chart tabs belong to whichever chart was last double-clicked. If another thing comes to the front, the tabs would keep formatting a chart the user can no longer see. So the change handlers of the document pane, the functions tree, the history pane and the log pane should all call RibbonCommand_Window_CloseContextual. The proby closing, AktivneOknoChange and Initialized handlers need the same call. The Visualization_DrawSelected routine in Basic creates chart tabs in code. It has to attach the same close call to each tab's Closing, IsActiveDocumentChanged and Initialized events, and it already does. I still need to check that the XAML hooks these pane events to the names I give the handlers.

NacitajGrafoveNastavenia reads My.Application.AttachedChart and fills the galleries. The chart area names go into the area pickers and into the AlignWith, series-area and title-area pickers. The AxisName enum names go into the second axis picker. Legend, series and title names go into their own pickers. One helper clears a gallery's category, adds the names, and selects the first name only when asked. The pickers that choose which element a tab formats start at the first entry. The pickers that only assign a property are filled but start with nothing selected. The method assumes a chart is attached, so whoever calls it must check that first. An empty collection is fine, because FirstOrDefault returns Nothing and nothing gets selected.

MyGetAxis, MyGetLegend and MyGetTitle turn the current picks back into chart objects. Each returns Nothing when no chart is attached or a needed picker has no selection. The formatting commands can then check for Nothing and skip, instead of failing. MyGetAxis parses the picked AxisName and uses it as an index into ChartArea.Axes. This depends on the order of Axes matching the enum values X, Y, X2, Y2. I think that holds, but I want to confirm it. The titles use the name Charting.Title because a WPF Title would clash with it.

For tests, the Basic logic is where unit tests work best. Edit.Convertovac should get tests for its factor parsing, for keeping DBNull values, and for returning an empty table when the command has no factor. The document class should get a test for how it works out the series type from a uniform step. The ribbon wiring is harder to test directly and is better covered by the Tag-consistency check.